Several sync, cache, strobe and time-property paths test device conditions and time levels through names that do not say what they check, such as SocketInstalled_Alias, SupportsTLS and Time24. They should use the real, descriptive conditions so each path checks what it means and the confusing names can no longer be used.

Three of the enums in this module each end with a run of extra members. DevConditionTypes ends with SelectedForStrobe through SupportsTLS, the scan-related enum ends with ImportAvailable through AllNotCalledIn, and TimeLevels ends with UniSlave, PosixMaster, Time24 and PosixTZ. None has an explicit value, so each takes the next ordinal after the last real member. A check like TimeLevel = Time24 or UniSlave therefore probably never equals the NamedZones level the code expects, and conditions like SocketInstalled_Alias or SupportsStatusCache probably don't select the boxes that the MissingBoxList or StaticCache checks would. I could give these names explicit values equal to the canonical members, but the names are misleading and duplicate values hide intent, so I'm deleting them.

Because they sit at the end, the other members keep their values. Every caller has to move to the real name: box, code, SIP, ext-super and lockdown sync; the static-cache decision; the RouterVals route update; the strobe count; and the time-zone versus offset branches in both the property update and the copy path. Compiling should catch any reference I miss, and I still need to confirm that nothing uses the removed scan-state names. Tests should check that NamedZones devices get BoxTimeZone, that Offsets devices get the offset and DST columns, and that a single-MAC resync rebuilds only that unit's lists.